A partial IP address in an "Allow from" line is matched as plain text, not on whole-byte boundaries. "Allow from 12" therefore admits a localhost client, because "127.0.0.1" starts with "12". Apache compares partial addresses by whole bytes, so a configured prefix should match only addresses whose leading octets are exactly that prefix.

HostPrefixMatcher resolves each client address and, for IPv4 addresses, checks `accessByIp.StartsWith(_domain)`. That is a raw string prefix test. Its own comment admits the flaw: "10.1" matches 10.10.x.x as well as 10.1.x.x. The fix I want is to compare on a dot boundary. I append a dot to the address, strip any trailing dot from the configured prefix and add one back, then run the prefix test on those. That way "127.0" and "127.0." both still match 127.0.0.1, but "12" no longer does. I prefer this to parsing octets into numbers because it keeps the matcher's existing shape and treats a written trailing dot the same as none. IPv6 addresses are still skipped. I also need to update the class summary so it no longer describes plain-text comparison.

For the test, the access tests already use a localhost host, and "e" with "Allow from 127.0" must stay OK. I'll add a directory using "Order deny,allow", "Deny from all" and "Allow from 12", and expect Forbidden. That pins down the byte-boundary behaviour against a client at 127.0.0.1.